When a missing (null) sprite is passed to GUIHierarchyImageData.AddSprite, it fails while building the debug log string, before the null check is reached. It should instead be logged as missing and skipped, so one absent sprite does not break loading the hierarchy's images.

AddSprite adds a line to debugString first, and that line reads sprite.name. Only after that does it check `if (sprite)` before handing the sprite to rtl or ltr. So the guard never protects anything. A null or destroyed sprite fails on the name access, and the intended skip path is dead code. I'd rather keep the debug line than drop it or move it inside the check, because it is useful to see that a null sprite was passed in. I'll build the name with the same Unity truthiness test the guard uses, `sprite ? sprite.name : "null"`. Using the same test matters: a destroyed Unity object compares as false but is not a true C# null, so a `?.` or reference check would not match the guard.

Nothing else needs to change. A test should call AddSprite with null for both rtlState values. It should check that no exception is thrown, that debugString holds a line starting with "null" followed by the state flags, and that neither rtl nor ltr receives a sprite. A second test with a valid sprite should confirm that its name is logged and it is still routed to the right side.